Asking for the standings of the open event does nothing today: no window opens, even after rounds have been paired and scored. Events that finish with a knockout playoff also leave their final ranking in pure Swiss order, so the playoff's winner and finalists are not placed at the top. Directors need to see the current standings, including provisional ones over the round being entered, results after an earlier round, and grouped or amateur views. After a playoff, the final standings should reflect who went furthest, ahead of everyone else in Swiss order.

Both DisplayStandings and FinalStandings are empty, so any caller gets nothing back. Because the ranking work already lives in ComputePT, which leaves the ordered entries in SMA, the display routine only has to make sure SMA is current and then hand off to a window. With no open event (nx = 0) it should simply return. When Provi is set, the totals have to cover the round being entered, so I set mpswitch to 1, run ComputePT, and set CalcSwitch so that the next normal standings rebuild the totals. The other flags (mpswitch 88, SelRange, Amateur, swGroupStand) are read by the window and by ComputePT, not here.

For the window, I keep a single fStandings instance, create it lazily as an MDI child of H1, and call its ShowStandings, which fills the grid from SMA. I could build the grid inside this module, but the form owns its grid, its headings and the grouped layout by age group or clan, and the copy-to-file code probably reads that grid back. Keeping the layout in the form avoids splitting it. Whether fStandings is declared where this module can reach it, and whether closing the form resets it to Nothing, still needs a look.

FinalStandings reorders SMA after a playoff. The bracket size comes from selimasp(nx), and I return early if it is below 2. The number of playoff rounds is the exponent of the smallest power of two that covers the size, so a bracket like 6 still gets 3 rounds. For each round k, column 3k-1 of selim holds the entries and column 3k their scores, paired as rows m and m+1. I record every entry that appears, and the winner of each pair gets a value that grows with k. An entry's value therefore ends up as twice the furthest round it won. Zero entries (byes) are skipped, and a tied pair advances neither side. In an 8-player event with POthird, the third-place match sits in rows 3 and 4 of columns 8 and 9. Its winner is lifted above the other semifinal loser.

Every entry not in the playoff gets -1. I then sort entry positions 1..count by that value, descending. OrderByDescending is stable, so entries out in the same round, and all non-playoff entries, keep the Swiss order ComputePT produced. I considered writing my own insertion into SMA instead, but a stable sort on a precomputed key is shorter and keeps the Swiss order for free. The count is FO(nx).teams for team events and asp(nx) otherwise. I copy points and entry numbers (columns 1 and 3) out to temporary arrays before writing them back, so rows are not overwritten mid-move. ComputePT must have run first.

Tests should cover these cases:
- an 8-entry playoff with and without POthird, checking that the final winner comes first and the rest are ordered by rounds won;
- a non-power-of-two bracket with byes;
- a tied playoff pair;
- a team event, so the teams count is used;
- a size below 2, which should leave SMA untouched;
- DisplayStandings with nx = 0, which should do nothing;
- DisplayStandings with Provi set, which should recompute and set CalcSwitch.